When the session cannot connect and the application has registered no error handler, GetSession keeps retrying forever, because nothing answers and the default reply is Retry. With no handler registered, the failure should end in an abort rather than an endless loop.

InvokeErrorHandler builds ErrorHandlerEventArgs and copies the caller's allowRetry into args.AllowRetry. When retry is allowed, the default reply is Retry. The no-connect path in GetSession calls it with allowRetry true and then continues the loop. If neither ApplicationErrorHandler nor FallbackErrorHandler is set, nobody can change the reply, so the loop spins with no end. I will clear allowRetry inside InvokeErrorHandler when both handlers are null. The reply then probably falls back to Abort. I prefer this to passing false at the GetSession call site, because it also covers any other caller that passes true; those callers need no separate check. I also prefer it to changing the default reply, because a registered handler that leaves Reply alone is meant to keep retrying.

A test should run a connection failure with no handlers and confirm that GetSession stops rather than loops. A second test should confirm that when a handler is registered, args.AllowRetry is still true and an untouched reply still retries. I will also update the comment at the GetSession call.